After a browser reload, pages whose address has no solution id, such as /GridBusinessEntityDashboard or /Preview/{controllerName}, lose the current solution. They should keep showing the solution the signed-in user opened last, because reloading should not strand users on an empty page.

Today GetCurrentSolution reads a solution id from the address. When the address has none, it falls back to lastSolutionId, which lives on the SolutionService instance, and that instance is one per circuit. A reload starts a new circuit with a fresh service, so the fallback is null and id-less pages get no solution. The remembered id needs to outlive the circuit. I'll keep it in a static concurrent map keyed by the signed-in user's name, compared case-insensitively. The circuit's own lastSolutionId still wins over the map. I get the user name from the AuthenticationStateProvider when it is a PelvevanAuthenticationStateProvider. If nobody is signed in, nothing is stored and the map is looked up under an empty name. Both fallback paths should go through one helper: the empty-address path and the no-match path.

The test signs in and opens /Editor/{id}, then calls GetCurrentSolution so the id gets remembered. It then simulates a reload with a new DI scope, signs in again there, and navigates to a page without an id. It asserts that the new scope's service returns the same solution instance.